Three quality reports give wrong numbers when filtered. The defect rate by visit only counts a serial as bad if it has both a defect and a QC hold in the window; it should count it if it has either. The fragment rate ignores the chosen area and always filters on area code 1. The packed-count report accepts a line parameter but never applies it, so every line in the area is included. Users filtering by area or line get misleading rates and totals, so each report should honour its filters and count correctly.

In the visit-level defect query, the outer select returns x.defects + x.held. The existing comment already says this: in SQL the sum is null when either side is null, and Rate treats null as zero. A serial with only a defect, or only a hold, therefore comes out as zero and is not counted bad. The fix is to wrap each count in isnull(…, 0) before adding them, so the sum is positive whenever either count is. I want that done inside the SQL rather than in Rate, because Rate's null-as-zero handling is probably relied on elsewhere. A test should cover four serials: defect only, hold only, both, and neither.

getFragmentRate hardcodes AreaCode = '1' whenever area > 0. I'll interpolate the area value instead, the same way the neighbouring queries build their area_code filters. Area 0 or below still means no filter.

The packed-count method filters wos by area, but the comment admits that line is never used. The grouped query already reads lineId for each row. So the accumulation condition should also require line <= 0 || line == lineId, next to the existing area check. The comment then needs rewording to say where line now applies. One point still needs a look: if wos is also meant to be narrowed by line, work orders spanning several lines could still appear with zero counts. A test should use two lines in the same area and confirm that only the selected line's counts add into os, and that line 0 still sums both.